Batch receipt printing has three problems. When more than one copy of each receipt is printed, later receipts land in the wrong place: page breaks and spacing drift, and copies of different receipts pile onto pages unevenly. A receipt with no cheque date shows the date from an earlier receipt in the same run. The discount row also prints where it should not: on receipts that have a payment mode, and with the discount label and amount even when discount display on receipts is turned off. Receipts need to be laid out predictably and show only their own data.

`pageNo` decides whether a receipt opens a new page or gets two spacer paragraphs. Odd values above 1 break the page. It goes up by one per receipt. But the inner loop prints `noofcopyprint` copies, and those copies also pair two per page. So once there is more than one copy, `pageNo` no longer matches the slot the next receipt starts in. With two copies per receipt, for example, the second receipt should start a fresh page at slot 3. Instead it sees `pageNo` 2 and gets spacers. I'll advance `pageNo` by `noofcopyprint` so it counts printed copies. A single copy still advances by one, exactly as today. Three copies put the next receipt at slot 4, where it shares the page with the third copy. That is consistent with the two-per-page rule. A zero copy count would stop the counter moving, so how `noofcopyprint` is validated still needs a look.

The cheque branch only assigns `strBillDate` when `Cheque_Date` is not `DBNull`. A receipt without a date therefore inherits the previous receipt's value. Adding an else that clears the string fixes this locally. Resetting every field at the top of the loop would be broader than this bug warrants. I'll update the comment to match the new behaviour.

The discount row sits in an `else if (Discount > 0)` branch. I'll also require `Payment_Mode <= 0`, so receipts with a payment mode don't reach this branch. Whatever branch or fallthrough follows it still needs checking, so those receipts don't lose their row entirely. Inside the branch, `strC5`/`strC6` will print "Discount" and the amount only when `bDiscountOnrec > 0`, and blanks otherwise. This keeps the table's column structure intact.

Tests should cover several cases:
- A run of two and of three receipts with copy counts of 1, 2 and 3, checking where page breaks fall.
- A dateless cheque receipt following a dated one.
- A discounted receipt with `Payment_Mode` above 0.
- A discounted receipt with `bDiscountOnrec` at 0.